The game's sound settings do not take effect properly. If the player sets the music volume to zero or switches sound off, the background music keeps playing. When sound is turned back on, the track that should be playing does not come back. Volume changes made in the options also never reach the audio output. Music and effects volume should follow the saved settings. Switching sound off should silence the music, and switching it back on should resume the current background track, so the options screen behaves as players expect.

The saved settings already hold what I need. sys_save[2] is the music volume, sys_save[20] is the sound-off switch, and sys_save[26] is the effects volume. The shared data already remembers bgm_no, and it has a sound_all_stop_flg and a _soundFlg that the option screen can raise. Nothing ties these values to the driver, though. I want one check that runs each frame. It stops the BGM channel when music is muted or sound is off. It restarts the remembered track when sound becomes allowed again.

The stop must happen only once. So I guard it with sound_all_stop_flg and call Slb.SndDrv.se_stop on CH_BGM only when that flag is still 0. Without the guard, the stop would be re-issued every frame. On the way back, I clear both flags and call bgm_req with bgm_no, but only if bgm_no is 0 or more. That way no bogus request goes out when no track was ever set. _soundFlg lets the option screen force a restart even when nothing was stopped, for example after the track changed.

For volume, Slb.SndDrv has no call that sets a level. So I send the level straight to SoundDevice.set_volume, with index 0 for music and 1 for effects. I clamp each value to the range 0 to 100 so a bad save value cannot reach the device. The callers that run on each frame and after option changes still need a look.

A test should cover these points. Muting stops the music exactly once. Unmuting restarts the stored bgm_no. A negative bgm_no issues no request. Volumes outside 0 to 100 are clamped before they reach the device.